Before installing, the installer kills every running process whose name starts with the product name. That is too broad: it also ends the engine's processes, which a separate quit tool is meant to handle. Only the running client should be ended, so its files can be replaced.

QuitBrilaLixBeforeInstall currently walks every process on the machine. It kills any process other than itself whose ProcessName starts with PRODUCT_NAME, case-insensitively, and waits up to 5000 ms for each to exit. That prefix match catches the engine's processes too. Those belong to HD-Quit, so the installer is reaching into something it shouldn't own. The fix is to target only the client executable. I'll get its process name with Path.GetFileNameWithoutExtension(CLIENT_EXE_NAME) and pass that to Process.GetProcessesByName.

With the name lookup, the current-process-id check is no longer needed. The installer probably isn't named like the client executable, though I should confirm that. The per-process try/catch, the logging, and the 5000 ms wait all stay the same. I also need to update the summary comment to say the engine's processes are HD-Quit's job. A test should check that only processes matching the client's name are killed. Other processes that start with the product prefix should keep running, and a failure to kill one process should be caught without stopping the loop.